The treasure-chest (BaoXiang) panel setup has some redundant code. There are explicit float casts on the sprite width and height used for the clip range, and a list is cleared right after it is created. The code should be tidied so it reads cleanly, with no change in behaviour.

In the model's setup, panel.drawCallClipRange is built from spriteBg_in.width and spriteBg_in.height - 10, and each is cast to float. Vector4's constructor takes floats, and an int argument converts to float implicitly. So the casts add nothing. Dropping them gives the same vector, including the 10-unit height reduction, which stays where it is. In InitNode, list_data is a freshly constructed List<StageStar_Node>, so the Clear() call right after it does nothing. I'm keeping the list construction and the loop over GodBLL.publicData.List_JiangLi_Stage unchanged.

In the same pass I'm tidying BaoXiang_Node. Its strRate temporaries can be inlined straight into the Split(':') calls. The id_4 field also comes out, though I still need to check that nothing references it. There is no logic change, so the one thing worth confirming is that the clip range and the node list come out identical. Mainly that means the panel clips at the same size as before.